Unity ads always initialize with the Android game ID, even on iPhone builds, so iOS gets no ads. Also, when an ad isn't ready or showing throws, the failure isn't handled the same way as a real SDK failure. The type's preloaded/pending state can stay stuck and later shows of that ad type break.

Init always passes ANDROID_GAME_ID to Advertisement.Initialize, whatever the platform. I'll pick IOS_GAME_ID when Application.platform is RuntimePlatform.IPhonePlayer and keep Android as the fallback. The editor and other platforms then still use the Android ID, as they do today.

In the show path, the not-ready branch and the catch block both call ShowAdResult(AdShowResult.Failed) directly. That skips whatever the per-type result callback from CreateShowOptionsByShowType does. Going by the intent, that callback probably reports the outcome and clears the preloaded flag for that showType. I'll route both failures through CreateShowOptionsByShowType(showType).resultCallback(ShowResult.Failed), so the early failure looks like the SDK's own failed result. I still need to check that the callback calls ShowAdResult itself, so callers are neither notified twice nor left unnotified. I also need to check that building the options has no side effects that matter in the catch path. A test should show that after a not-ready failure the type is no longer marked preloaded and the failure is reported exactly once.